When deleting a user (and likewise deleting or editing a catalog item), the dialog reports success and closes even if the server returns an error. A missing access token is silently ignored. Admins should see that the request failed and keep the dialog open, so they don't wrongly believe the change went through.

The delete dialog's Submit for users awaits DeleteAsync and ignores the result. The "Deleted" snackbar and MudDialog.Close sit after the try block, so they run whatever status comes back. An AccessTokenNotAvailableException is caught and dropped. The catalog delete and edit dialogs follow the same pattern. My fix is to check IsSuccessStatusCode inside the try. On failure I show an error snackbar, "Delete failed" here and "Submit failed" for the catalog edit, and return before the success path. For the token exception I call exception.Redirect() and return, rather than show a success that never happened. Returning early is cheaper than moving the success code into the try, and it keeps the existing order.

The test support needs a way to fail non-GET requests, so the recording handler gets a settable Status that defaults to OK. The users test sets a 500 and clicks the last Delete, then Ok. It then checks three things: the failure text appears, exactly two requests went out (the list GET and the DELETE, with no reload), and one dialog is still open. The catalog dialogs get a matching test.